The acceleration page cannot tell from the helper alone whether a new cache can be set up. Today the UI has to piece that together from the cache disk and the list of free solid-state disks. It needs one answer that is true only when no cache exists yet and a solid-state disk is free. After a disassociate, the cache volume is still there, so the answer must be false: the user re-associates the existing cache rather than making a new one. Bindings need to update when the cache changes.

Right now the caching helper exposes CacheDisk, CacheDataVolume, AvailableCachingDevices and CanClickDisableCache. It has no single property for whether "enable acceleration" should start a new cache. I'll add CanEnableCache, true when CacheDisk is null and AvailableCachingDevices has at least one entry. Keying on CacheDisk rather than on AcceleratedDevice matters here. After a disassociate, AcceleratedDevice is null but the cache volume stays on the disk, and offering to create another cache there would be wrong. Deriving the value from existing state, instead of storing a flag, keeps it from drifting. The refresh routine already raises OnPropertyChanged for CacheDisk and its neighbours, so I'll raise "CanEnableCache" there too, and bindings will follow.

Two nearby fixes belong with this. The acceleration page should rebuild its graphic whenever "SysData" changes, not only on CanSupportNVCaching. In the create-cache dialog, the mode choice reads EnableSafeModeRadioButton. I'd rather choose Maximized only when the performance button is enabled and checked, and otherwise fall back to Enhanced. A recovery volume disables the Maximized option, and that case should not be able to select it.

The tests should pin the transitions. In the basic flow, with device 3 free and no cache, the value is true, and it turns false after Create(3, 19046). After disassociating, it stays false, because the cache volume remains and acceleration comes back by associating. It is false after disabling acceleration while the cache data volume remains. It is true again once the cache data volume is gone and device 3 appears in AvailableCachingDevices.